The end screens for the boss, limit and power modes look up their level's power value with bare numbers (1, 2, 3). Those numbers repeat the level IDs that the matching battle scenes already define. If a battle's level ID changes, its end screen would quietly show the power of the wrong level. Each end screen should take its level from the same source as its battle.

Right now EndLimite.Start fills powerTxt from libLevelInfo.GetInfoByID(2). BattleLimit keeps the same value as a private const, LIMIT_LEVEL_ID. EndBoss hardcodes 1 and EndPower hardcodes 3, and these match BattleBoss.BOSS_LEVEL_ID and BattlePower.POWER_LEVEL_ID. The values agree today only by coincidence. Nothing ties the battle scene to its end scene, so an edit to one leaves the other stale. I want one source of truth per mode.

The constants already exist on the battle classes, so I'll widen them from private to internal and refer to them from the end scenes. This beats adding a new shared table of IDs. Each ID stays with the battle that owns it, and the visibility stays narrow. Because the constants keep their current values, nothing shown on screen changes. A check should confirm that each end screen's power text matches GetInfoByID for its battle's constant. I still need to search for other literal level IDs elsewhere in the project.